Some local variable names in the home-screen code say something different from what the variables hold. In the session-discovery code, a counter called invalidUsernameSessions counts entries that lack AlmetiaSessionToken, not entries with bad usernames, and usernameCandidateCount is really the total number of returned entries. That makes the outdated-core check hard to follow and easy to break. The connect-code handler's otherConnect is vague too. These names should describe what each value holds, so future maintainers can trust them. Nothing the user sees, no message text and no behaviour may change.

In the session-discovery routine I read the response's "data" value as a dictionary into a variable named collection. I take its count as usernameCandidateCount, or zero when it is missing. Then I walk its values. An entry that is not a dictionary or has no SessionId is skipped. An entry without AlmetiaSessionToken bumps invalidUsernameSessions and is skipped. An entry with a blank username is dropped quietly. When the total is above zero, no sessions were built, and the token-less count equals the total, I set homeSessionLoadError to the outdated-core message and write a diagnostic that quotes the total.

The names work against the logic. invalidUsernameSessions never looks at a username. It counts missing tokens, and the comment just above it says token and username cases are kept apart. usernameCandidateCount is not a count of username candidates; it is every entry under "data", including the ones skipped for lacking SessionId. Someone reading the condition could easily "fix" it to count blank usernames, and that would fire the outdated-core message for the wrong reason. So I rename them to sessionEntries, sessionEntryCount and sessionsWithoutToken. The new names match what the comparison actually means: every entry lacked a token. I also rename otherConnect in OnHomeConnectCodeRedeem to connectCode, since it is just the trimmed connection code checked against 32 characters. The same naming pass covers related files: _currentDeviceIp holds a "device-token:" target rather than an IP and becomes currentDeviceTarget, and a few short or redundant locals get clearer names. I could instead add comments explaining the misleading names, but that leaves a trap for the next reader. Renaming is cheap because every use of the renamed locals is local to one method.

Some edge cases have to behave exactly as before. An entry without SessionId still adds to sessionEntryCount but not to sessionsWithoutToken, so the outdated-core message stays off when such entries are mixed in. That is existing behaviour and I am not touching it here. A missing or non-dictionary "data" still gives a count of zero, and the guard stays false. The diagnostic string keeps its wording; only the variable that feeds the number changes. The missing-box case in the redeem handler still gives an empty string that fails the length check.

Nothing outside these methods refers to these locals, so there are no callers to update. I still need to rebuild to confirm that no other use of the old names is left, especially for the field rename in the other files. The homeOtherConnectCodeBox field keeps its name.

A test should pin the current behaviour so the rename cannot hide a change. It should cover these cases:
- Every entry under "data" lacks AlmetiaSessionToken: the outdated-core error is set and the diagnostic reports that entry count.
- One entry has a token but a blank username: no error, and an empty list.
- One entry lacks SessionId and the others lack tokens: no error.
- A connect code that is not 32 characters after trimming: the length message is still shown.